When a user's machine uses a culture with a comma decimal separator, saving a medication entry with a fractional Strength or Dose produces a broken UPDATE statement or stores the wrong number. These values should be written correctly no matter the machine's regional settings.

The update builder concatenates `item.Strength` and `item.Dose` straight into the SQL text. That calls their default `ToString`, which uses the current thread culture. On a machine set to German or French, a value like 2.5 becomes "2,5". The query then reads as `Strength = 2,5,` and the SQL parser sees the comma as a column separator, so the statement either fails or assigns the wrong value. Dates and times in the same statement are formatted on purpose with `GeneralDeclaration.UserMachineCultureInfo`. Numbers embedded as SQL literals, though, must always use a period.

I'll format both values with `Convert.ToString(..., CultureInfo.InvariantCulture)`. That works whatever their numeric type is, and a null nullable still gives an empty string, just as the old concatenation did. That probably needs a look if nulls are possible. The file may need a `System.Globalization` using. A test should run the save under a comma-decimal culture and check that the generated text contains "Strength = 2.5" and that the row stores 2.5.